The grid layout's row and column estimate comes out too low whenever the icon count is not an exact multiple of the constraint count. A partial last row or column is dropped from the estimate, so the grid is sized smaller than its real contents. The estimate should count a partly filled row or column as a whole one.

The estimate divides Icons.Count by the constrained dimension with Mathf.FloorToInt, so any remainder is dropped. With 10 cells and 3 columns it gets 3, then subtracts 1 to reach 2 rows, but the cells really fill 4 rows. The comment describes that floored result. I switch the division to Mathf.CeilToInt so a partial row or column counts in full, and I update the comment to match: 10/3 rounds up to 4, minus 1 gives 3. The existing "minus 1" on the row count and the clamp to at least 1 stay as they are.

The FixedRowCount branch has a second flaw. It divides the cell count by nRow, and nRow has already been reduced by 1, so the column estimate is inflated. I divide by layout.constraintCount instead, guarded with Mathf.Max(..., 1) to avoid dividing by zero. nRow keeps its own value. A test should pin the 10-cell, 3-column case and a fixed-row case with a remainder.